The main-thread sampler hard-codes the Mono runtime library name "mono-2.0-bdwgc" in each of its five P/Invoke declarations. I want that name written in a single place so the declarations cannot drift apart and retargeting another runtime library takes one edit.

MainThreadSampler declares five Mono imports: mono_get_root_domain, mono_jit_info_table_find, mono_jit_info_get_method, mono_method_full_name and mono_free. Each repeats the literal "mono-2.0-bdwgc" in its DllImport attribute. That works, but it invites inconsistency. If someone fixes the name in one attribute and misses another, that import fails only when it is first called, not at build time. I'll switch all five to reference a constant named Mono. DllImport needs a compile-time constant, so Mono must be a const string, not a static readonly field. Since no other file changes, that constant has to be declared, or already exist, in this class. I still need to check that it holds exactly "mono-2.0-bdwgc".

The kernel32 imports, such as GetThreadContext, keep their own literal. They target a different library and aren't part of this cleanup. Behaviour shouldn't change at all, because the resolved library name stays the same. The useful check is that the sampler still resolves method names from a sampled instruction pointer after the edit, which exercises every Mono import together.